When OpenFeint achievements are loaded on Android, the Java-side achievement objects and the list that holds them are never released, so each load leaks native references. Each load, including the repeated reloads on GamersNetwork's timer, should release those objects once their data has been read.

In _LoadAchievementInfos I get an achievements object back and walk it, wrapping each entry in curAchievement, calling into it for fields like "resourceID", building a loaded achievement and adding it to resultList. These are Java-backed proxies, probably AndroidJavaObject, and nothing disposes them, so every element and the container keep holding JNI references until the garbage collector happens to finalize them. GamersNetwork calls this loader again on its timer, so the leak grows with every cycle. I'll also note that in the doc comment, which already says a null result fires no callback.

The fix is to dispose each curAchievement right after its last Call, before the loop moves on, and dispose achievements once the loop ends, before achievementsLoadingSuccess fires. resultList holds only copied values, so nothing reads the Java objects afterward. I'd prefer a using block, but the loop shape makes plain Dispose calls simpler. A test should confirm the callback still gets the full list with correct openFeintID values after disposal.